In the camera follow script, the field named countdownAngle does not hold an angle. It is a distance that pushes the camera forward along the target's forward direction during the race countdown. The misleading name makes the camera code harder to read and maintain. Behaviour must stay exactly as it is.

Right now `SmoothFollowNew` keeps a float that goes up by Time.deltaTime*0.4 each frame while rankingScript.IsDoingCountdown() is true. Once the countdown ends it goes back down and is clamped at 0. The value is then multiplied by target.forward and added to transform.position. The comment already says a 3-second countdown ends 1.2 units ahead, so this is a linear offset in world units, not a rotation. Calling it countdownAngle makes anyone tuning the camera look for a rotation that is not there. I'm renaming it countdownOffset, which matches how it is used.

This is a pure rename. The rate, the floor at zero and the forward push all stay the same. The field is private, so no Inspector value or outside reference can break. I'll still search the project to make sure nothing else refers to the old name. The same cleanup is happening in other scripts, where misleading local names get clearer ones. A test only needs to confirm that the camera still drifts forward during the countdown, eases back afterwards, and never goes behind its base position.